The camp screen that our scene builder puts together has no adviser. Players reaching the camp get no hints about supplies, a corps that has lost its officer, a unit with a new skill, or the general's perk. On the main menu, the toggle that turns advice on overlaps other elements and needs to move lower. I want the built camp to carry a working adviser whose hints appear beside the part of the camp they describe, on top of a blocking layer, and can be closed. This matters so that the built scenes match what players see in the real game.

The builder for the camp UI currently creates the static content, the army and corps views, and the rank sprites. Then it activates the root and returns. Nothing creates an advice manager or an advice panel, so `ui.adviceElements` stays empty and nothing can show a hint. On the main menu the lead page wires `advicerToggle` but leaves it at its default position, where it sits badly.

For the camp I plan to build an inactive GameObject holding an `AdviceManagerCamp`. It needs a full-screen blocker image under the root, hidden at first, and one `AdviceCampElement` built through the existing `Part` helper. That panel gets its `rectTransform` and a `minHeight`, plus a small close button whose click calls `panel.Hide`. The manager stays inactive until its fields are set. I want its startup code to see a complete setup and not nulls, so it is switched on only at the end, just before the root. This is the same reason the code already keeps the root inactive until the end. It would also be cleaner to build the blocker before the panel, so the panel draws above it.

Each advice points its `uiPosition` at the widget it talks about: the mode selector for supplies, corps content for officer death and unit updates, and the corps list for the general. The `message` field is non-public and holds a `LocalizedString`. Rather than add a setter to the game type, I set it by reflection inside a small local helper, with keys of the form "Advice/" plus the id. This depends on that field name staying the same and on the implicit string-to-LocalizedString conversion, so both need a check. The file probably also needs `System.Reflection` and `System.Collections.Generic` in scope.

A test should build the camp and confirm a few things. There should be exactly one advice element in `ui.adviceElements`. All four advices should resolve non-null `uiPosition` and message. The blocker and panel should start hidden. Clicking close should hide the panel. On the menu, the toggle should end up at local position (0, -300, 0).